Debug screenshots are not reliably saved into the debug folder. The whole target path is cleaned just before saving, which can mangle the folder part so the PNG lands somewhere else, or with a different name than the one logged. Screenshots should always go into the intended folder. The app name used here should also follow the assembly name instead of a hardcoded string.

Both screenshot methods in DebugScreenshot build `filePath` and then call `bmp.Save( MakeSafeFilePath( filePath ), ... )`. Running the full path through MakeSafeFilePath probably treats the drive colon and directory separators as characters to filter, so the saved file can end up outside `debugFolder`. The existing comment already admits that the logged path can differ from the file actually written. My fix is to clean only the file name with `Path.GetFileName( filePath )` and join it back onto `debugFolder` with Path.Combine. That keeps the folder untouched while still filtering the name. I'm not rewriting MakeSafeFilePath to understand paths, because other callers may rely on it as it is. The CreateBudgieBackupFile screenshot code has the same two save calls, so I'll fix those too, joining onto its `screenshotFolder`.

The logged "Saved:" path and any exists or delete checks on `filePath` can still differ from the written name if the name itself contains filtered characters. That gap is smaller now but not gone. I'm also replacing the hardcoded `AppName` constant with the assembly name, read once as a static readonly field. I need to check that nothing uses `AppName` where a compile-time constant is required, and how the possibly-null `GetName().Name` is handled. A test should confirm that a capture writes its PNG inside the debug folder, under the sanitized file name.